The .doc parser accepts any WordDocument stream that begins with the 0xA5EC signature. That includes Word 6/95 files, whose FIB has a different layout, so those files are read at the wrong offsets. Such files should be rejected as "Not a Word 97-2003 document".

Right now DocParser checks only wIdent at offset 0. It then reads the flags at 0x0A and the other fields at offsets that hold only for the Word 97+ FIB. Word 6 and Word 95 files carry the same wIdent but have a lower nFib at offset 2, and their FIB differs, so those later reads give garbage rather than failing cleanly. I'll also read nFib as a little-endian ushort at offset 2. If it is below 0xC1, the parser throws the same InvalidDataException as a bad signature. A lower bound fits here because later Word versions raise nFib above 0xC1, and an exact match would wrongly reject them. I'll update the FibBase comment to describe nFib.

In ParserTests, the synthetic WordDocument buffer writes only wIdent, the flags, ccpText and the Clx pointer. Offset 2 stays zero, so the new check would reject every fixture. The builder has to write 0xC1 at offset 2. A further test worth adding sets nFib below 0xC1 and asserts that the parser rejects the file.